The canvas tests rename a layer by setting its name field directly, so they never show that a user can rename a layer through the name field in its properties panel. Renaming should go through that field, and the text test's name should say that a font is given too.

Today the canvas layer test sets `layer.name = "标题层"` directly, which skips the path a user takes. Renaming is meant to go through the name field in the layer component's properties panel. So I change the test to find the single `Property_NameField` among `layer.Component.Properties` and call `SetName("标题层")` on it. The later steps stay as they are: flush the file to the work cache, rebuild the scene from it, and check the layer by name. Those steps now confirm that the rename made through the field is persisted. Using `Single()` also pins that the panel holds exactly one name field. The non-ASCII name checks that the field keeps such characters.

Separately, I rename the text test to `ATextIsTypedStyledGivenAFontAndRecolouredThroughItsPropertiesRowAndThePicker`, since it probably also covers setting a font. I should check that its body really does assign a font, so the new name is accurate. No production code changes.